Level 2's notes are wired to the wrong quest. Finding all four completes the third objective, which is really the passage to the crypt, instead of the first, the parts of the code. The notes should finish their own quest, and the tests should check that.

Level 2 has three quests in the Translator order: the notes (the parts of the code), the prison key, and the passage to the crypt. The scene builder sets each note's targetObjectiveID to the last of level 2's quests. So the level test in this file expects objectives[2] to stay undone while the notes are picked up and to be done after the last one. That expectation only holds because of the miswiring. In the builder I'm giving the notes quest 0 and making the safe an ActiveObject_usableFinish that targets quest 2, since its door is the hidden passage.

In this test, the loop goes from the northern note southwards. It has to assert before each tap that objectives[0] is still not done, and afterwards that it is done. The tip (lm.EI) should still close on the last note. The comment should say it is the notes' objective. I'll drop MiniGameTests' J22_Level2Notes, which asserted the wrong index, and have J35_Safe check that objective 2 is done once the safe is won. Whether objective 2 could have been completed through another path still needs a look.